The handler for the "like us on Facebook" button and its request key still carry the old OBDARIX name. The product is now ALL CAPS, and the analytics event already says so. The handler name and the retry key should match, so the button, the connection retry and the UI tests all use one consistent name.

Right now LikeOBDARIXOnFB checks GameMemory.ACFBLiked and Loads.HasInternet. It hides PreALLCAPSFBLike and logs "Chose To Like ALL CAPS" to Flurry. When there is no connection it calls TestIfConnection("FBOBDARIX"). The game objects and the event already say ALL CAPS, so the leftover OBDARIX in the method name and the request key is the odd part out. I'll rename the method to LikeALLCAPSOnFB and the key to "FBALLCAPS".

The rename has to land in every place at once. Otherwise the retry silently stops working. The connection-retry dispatch in the other GUIMaster partial compares RequestFor to the string and then calls the method, so both the branch and the call need updating. The services test taps the button by its method name, so it needs the new name too. Any scene or prefab button that binds to the method by name probably needs rebinding as well, and I still need to check that.

The test should show that tapping LikeALLCAPSOnFB still reaches the Facebook flow. Ideally another test would cover the offline path: a request stored as "FBALLCAPS" should route back to the same handler once the connection returns.